The logic-layer logging helper only offers full-argument versions of its finish and web-service-result logging calls. For the common cases, such as a plain finish with no error, a finish that returns a value, or a web-service result with no extra detail, callers must fill in explicit nulls. The logic layer should offer the same shorter calls as the view layer, so logging code stays short and consistent.

Today the logic-layer helper has WriteFuncFinish(methodType, methodName, errorCode) and a fuller WriteWebServiceResult that takes errorCode, methodResult and a supplementary argument. Every caller must pass all of these, even when they are null. The view-layer helper is getting the same short forms, and WorkingLogger is gaining a three-argument WriteFuncFinish(className, methodType, methodName) that passes null on to its own overload. I want the logic layer to match the view layer. The new WriteWebServiceResult overloads simply forward to the six-argument version, using null for the missing values. The two WriteFuncFinish forms call WorkingLogger directly with ClassName, and the result form passes null as the error code.

One thing to watch is overload resolution. WriteFuncFinish(type, name, errorCode) takes a string, and the new form WriteFuncFinish(type, name, result) takes an object. A string argument therefore still binds to the errorCode form, and a bare null also picks the string version. A test should check that a string argument is logged as an error code, that non-string results go out as the result, and that the short web-service forms produce the same output as the explicit-null call.